Deletions in the dictionaries and the user list can be triggered by a plain GET link. Any request that reaches a remove URL, even one the admin did not mean to send, deletes a record. Executors, accounting periods and users should only be deleted by a POST from the list page that carries that page's anti-forgery token. The tests must check this.

The executor test currently deletes by calling c.GetAsync on "/Dictionary/DicExecutor_remove?id=…". It checks the success message and that the rows in DicExecutors and DicExecutorKinds are gone. It also checks "Ошибка при удалении" for id 1002, which report rows reference, and for id 1. Once the remove actions accept only POST with a validated token, those GETs stop reaching the action, so the test needs another way to call it. The user test will assert MethodNotAllowed for a GET to User_remove, which probably applies to the other remove actions as well. Each assertion stays the same and only the request changes. I go through a shared test helper, App.PostFrom. It fetches the page the delete is launched from, here "/Dictionary/DicExecutors", takes its __RequestVerificationToken and posts that to the remove URL. This mirrors what the browser does from the list page, so it is better than building a token inline in every test.

The same change goes into the AccountingPeriod_remove call. The executor views and controller probably need their links turned into POST forms with tokens, and that still needs checking. The tests should show that the success and error paths behave as before under POST: id 1009 and its DicExecutorKinds rows are removed, while ids 1002 and 1 still report the error.